The weight card report's group header handlers pass field values to the footer subreports through redundant `(object)` casts wrapped in extra parentheses. This makes the calls hard to read and maintain. The casts should go, with nothing else changed: the footers must still get the same strings, including null or empty for animals with no weights.

Both format handlers build a footer subreport: rptWeightCardFooterA with the group for the current AnimalId, or rptWeightCardFooterB without it. Each passes Dlwg, Wlwg and LastGain by casting `this.Fields[...].Value` to object, then null-conditionally calling ToString. The Value property is probably already typed as object, so the cast does nothing. `Value?.ToString()` should compile to the same thing: a null value still gives null, and a non-null value still calls its own ToString. The comment says an animal with no weights reads empty strings, and those should still come through unchanged.

I am only dropping the casts and their parentheses. The `(int)` unboxing of AnimalId stays as it is. I should confirm that Value is object or a reference type and not some custom type with its own ToString or conversion. If it is, dropping the cast could change which method runs. A quick check would render a card for an animal with weights and one without, and confirm the footer text is the same as before.